The office receipt view still uses the old names for the accounting constants: auto text types, summary amount types, invoice, billing and disbursement statuses, and allocation target types. Those constants have since been renamed, and the view must be updated to the new names. Otherwise it stops building and filters receipts against the wrong statuses. The allocation grid also has a gap. A user can open the target editor on a row before choosing a target type, with no selector to match it. The target cell should only be editable once the row's target type is set.

Today the office receipt view asks the presenter for receipt reasons and memos using AutoTextTypeInfo.AutoTextType.Receipt and Memo. It reads matter balances through SummaryAmountType.FeeWorkInProgress and flags disbursements whose set is Unposted, using a fully qualified constants path. It lists invoices with status Complete and disbursements with billing status Unbilled. It also branches the allocation grid on AllocationTargetTypes.Matter and Disbursement. The shared accounting constants now use a different vocabulary: OfficeReceipt events, Office journals, Issued invoices, and a Refund target type with the value 111. The neighbouring views are moving to these same names, so this view has to follow.

Each mapping is a rename of meaning, not a new rule. Receipt reason and memo become AutoTextCategory.OfficeReceiptReason and OfficeReceiptMemo. The fee balance lookup becomes SummaryAmountType.UnbilledFees, in both the request and the dictionary read, so the key I ask for is the key I index. The unpaid disbursement check compares against DisbursementPaymentStatus.Outstanding. Both invoice selector searches, by matter and by clients, use InvoiceStatusType.Issued. The disbursement search uses BillingStatusType.Billable. I keep the surrounding logic unchanged: the ToDictionary caveat, the "Receipting against unpaid disbursements." error, and the taxCodeMismatch collection.

For the allocation target types, Matter becomes MatterCredits and Disbursement becomes MatterDisbursement. There are two places that depend on them. The first is the custom row cell edit that picks matterButtonEdit, accountButtonEdit or disbursementButtonEdit. The second is the tax code validation that allows only tax code ID 1 for matter, invoice and disbursement rows. Invoice keeps its name. Both places must change together. If only one changed, a MatterCredits row could get the right editor but skip the tax code check, or the reverse.

For the editor gap, I could make the custom row cell edit return a disabled repository item when the type is missing. Cancelling in a ShowingEditor handler is more direct. It stops the editor from opening at all and leaves the existing per-type branching as it is. The condition applies only when the focused column is colTargetDisplayName. It asks whether the row's colAllocationTargetType value is an AllocationTargetTypes. A null or empty cell fails that check, so editing is cancelled. Any set type, including ones with no dedicated button editor, still falls through to the column's default editor, as the comment describes. The handler still needs to be subscribed to allocationGridView's ShowingEditor event in the view's initialisation or designer code. I have to check where the other grid handlers are wired.

Edge cases are worth a thought. The focused row can be the new-item row, where GetRowCellValue probably returns null, and cancelling is the right outcome there. The tax code check still casts e.Value to long? and treats empty as 0, so clearing the code on a MatterCredits row is still rejected. With the summary type renamed, the dictionary lookup still throws if the service leaves out a matter. That behaviour is unchanged and not in scope here.

A test should check several things. A grid row without a target type cannot open the target editor. After setting MatterCredits, Invoice or MatterDisbursement, the matching button editor appears. A tax code other than 1 is rejected for those three types but accepted for account rows. The invoice selector searches by Issued for both the matter and client paths. A disbursement whose set is Outstanding gets the unpaid error. The auto text lookups pass the office receipt reason and memo categories.